The program chain command table's field at offset 6 is treated as the table's size, but it holds the offset of the table's last byte, so the size less one. Reading the command bytes then returns bytes past the end of the table, and clearing the table leaves its last byte in place. Both should cover exactly the command area.

Right now the getter that returns the raw command bytes seeks to m_Offset + 8 and reads CommandTableSize bytes. It ignores the 8-byte header it has just skipped, so it runs into whatever follows the table. The clearing path allocates CommandTableSize - 8 bytes, which would be right if the field were a true size. But the field is an end address, the offset of the table's last byte. The real size is CommandTableSize + 1, so the command area runs from offset 8 to CommandTableSize inclusive. That is CommandTableSize - 7 bytes, so the clear stops one byte short.

I am keeping the field's meaning as it is read and correcting the arithmetic at each use to CommandTableSize - 7. I am not adding one to the property, because other callers may already depend on its raw value; that still needs a check. I am also updating the class summary so the offset-6 field is described as an end offset and not a size. A test should build a table with known counts and a known end offset followed by sentinel bytes. It should check that the read returns exactly end - 7 bytes with no sentinels, and that clearing zeroes the final command byte and leaves the bytes after the table untouched.